The electronic-document handlers for the SRI flow are cluttered with throwaway locals. Every time a status needs recording, the code declares a variable (objrem, objFec, GCreditos, clfact, Fad and so on), assigns a fresh client object to it, and calls one async method on it on the next line. Across long if/else chains this doubles the line count and hides the part that matters: which SRI state maps to which stored code. I'd like these call sites tidied so each status update reads as a single statement, with exactly the same behaviour as today.

In this handler, each branch of the response handling builds a new Entidades.Client.DevolucionFactura, stores it in a local named objrem, and awaits ActualizarStatusSRIAsync on it with a status code, numero_ and VariablesGlobales.CodEmpresa. The mapping is DEVUELTA to DEV, ERROR to ERR, NO AUTORIZADO to NOA, AUTORIZADO to AUT and FIRMADO to FIR, and any other state leaves the status alone. When sEnviado is true, the code sets validaAutorizacion to "Factura autorizada y enviada" and then does the same two-step dance with an Entidades.Client.Fe in objFec to call ActualizarEstadoEnvioAsync(clave, 1). The loop over authorization items near the end repeats the pattern once more for "AUTORIZADO".

Nothing is broken here. The problem is readability. The locals are used exactly once, immediately, and never touched again. The repeated objrem declarations only compile because each one lives in its own block. So each branch costs two lines where one would say the same thing, and the eye has to skip past the declaration to find the status code, which is the only thing that differs between branches.

One alternative is to create a single DevolucionFactura before the if/else chain and reuse it in every branch. I'm not going to do that. Today every call gets its own freshly constructed client. I haven't confirmed that these client classes are stateless or safe to reuse across calls, and hoisting an instance would quietly change that. It would also construct an object on paths that never call it, such as a state that matches no branch. Writing `await new Entidades.Client.DevolucionFactura().ActualizarStatusSRIAsync(...)` inline keeps one construction per call, in the same place and order as now, and just drops the name. The same reasoning applies to the Fe client used for the send flag.

The edge cases are mostly about not disturbing what surrounds these calls. The validaAutorizacion assignment has to stay before the envio update. Inside the authorization loop, the comment and the `validaAutorizacion.Length == 0` fallback after the AUT update must stay exactly as they are: a message set earlier is kept, and this one is only a fallback. The state comparisons and the codes passed must not change by a character. Because each call is still awaited directly, exceptions surface at the same point they do now.

The same pattern exists in the sibling handlers in this namespace: the credit-note flow with GCreditos and GFE, and the invoice flows with Fad, clfact and a local named Fe. I'll apply the identical inline form there so the handlers stay consistent. In the invoice handler that means `new Factura()` or `new Entidades.Client.Factura()`, matching whatever type each file already uses. Other handlers in the folder probably follow the same shape and still need a look.

Since this is a pure restructuring, tests should confirm that the behaviour is identical. For each SRI state (DEVUELTA, ERROR, NO AUTORIZADO, AUTORIZADO, FIRMADO), exactly one ActualizarStatusSRIAsync call should go out, with the matching code, numero_ and company code. An unrecognized or empty state should produce no status call. ActualizarEstadoEnvioAsync should be called with the access key and 1 only when the document was actually sent. In the authorization loop, a message that was already set should survive, and the fallback should apply only when the message is empty.